The sync health report always says no files have errors. A backup can hold files stuck in the Error state, and the count still reads zero. The health summary should report how many tracked files are actually in error, so users can see and act on failed syncs.

Right now the health builder reads per-state totals from agg.CountByState for Normal and Uploading, and sums the two delete states into deletingCount. FilesWithErrors, though, is hard-coded to 0. Error files are already in the state tally, so the figure is simply never read. The fix is to pull the FileState.Error entry from the same dictionary, using the same TryGetValue pattern, and assign it to FilesWithErrors. I don't want to rescan the files or add a separate counter when the aggregate already holds the number. TryGetValue leaves the out value at zero when no file is in error, so the empty case still reports 0.

I also need to check whether the completion percent or totalTracked should handle error files differently. I'm not changing that here. A test should add one Error-state file to a backup's FileStateManager and assert that GetSyncHealth reports FilesWithErrors as 1.